Clicking the link in the alert pop-up does not open the address the pop-up is showing, because the link never passes that address to the command. The pop-up's view should also be typed to its own pop-up view model rather than the printing-preferences one.

Right now the hyperlink is bound to `OpenLinkCommand` with no parameter, so the command never learns which address to open. I will use the `BindCommand` overload that takes a parameter expression and pass `vm => vm.Url`. That way the view model's current URL goes to the command each time the link is clicked. `OpenLinkCommand` probably needs a string input type to accept this, which I still need to check. It should also cope with an empty or null `Url`.

The non-generic base class at the bottom of the file is also wrong. `PrintingPreferencesViewBase` derives from `ReactiveUserControl<PrintingPreferencesViewModel>`, but this view binds `PopUpMessage` and `OpenLinkCommand`, which suggests it belongs to `PopUpViewModel`. I will rename it `AlertPopUpViewBase` and make it derive from `ReactiveUserControl<PopUpViewModel>`. This matters because XAML cannot use a generic type as its root element. The root element in `AlertPopUp.xaml` must change to match, and any printing-preferences view that relied on the old name needs a look. A test should show that clicking the link runs `OpenLinkCommand` with the current `Url` value.